The level time-limit field in GameManger is spelled `targerTime`, a typo for "target time". The misspelling turns up everywhere the per-level time limit is set, in the explanatory comments, and in the call that starts the countdown. It makes the code harder to search and read, and it invites confusion whenever someone edits level timings. Please rename the field to its intended spelling everywhere it appears, comments included. Gameplay must not change: every level keeps the same time limit, and the countdown and failure behaviour stay the same.

In its setup code, GameManger picks a level from `CityLevels.levelNo`. For each value from 1 to 10 it sets the player's start rotation, activates the matching level object, sets the skybox, and assigns a time limit in seconds to the private int field `targerTime`. The limits are 40, 65, 80, 110, 130, 170, 190, 190, 250 and 280. After the chain of level checks, it starts `LevelTimeDisplay(targerTime)` as a coroutine. Two comments explain that a level number outside 1–10 leaves the field at 0, so the clock ends at once and the level fails.

The problem is only the name. `targerTime` is a misspelling of `targetTime`. Anyone searching for "target" or "time limit" will miss it, and the comments repeat the typo, so the documentation carries it too. Nothing about the behaviour is wrong here. This is purely about readability.

I'll do a straight rename of the field and of every reference to it. That covers the declaration next to `totalRewardCoins`, the ten assignments, the argument passed to `LevelTimeDisplay`, and the two comments that name the field. I could instead pull the time limits into a table indexed by level, or merge the repeated `if` blocks. The code does invite that, since each block has the same shape. But that would change structure and risk shifting values, and the request is only about the name. Keeping this a pure rename means it can be checked at a glance.

The field is declared without an access modifier, so in C# it is private to GameManger. That is probably why the rename stays inside this class. I still want to search the project for `targerTime` to confirm that no other script or reflection-based lookup uses the string. Because the field is private and not marked `[SerializeField]`, Unity does not serialize it. Scenes and prefabs therefore don't store a value under the old name, and no `FormerlySerializedAs` attribute is needed. Whether `LevelTimeDisplay` uses its own parameter name or reads the field directly still needs a look. If it touches the field, that reference has to change as well, or the build breaks.

On edge cases, the behaviour for a `levelNo` outside 1–10 is unchanged. The field keeps its default of 0, the coroutine gets 0, and the level fails immediately, as the comment says. I'm not changing that here. Levels 7 and 8 both keep 190, and every other value stays exactly as it is. I just need to be careful not to alter any number while editing those lines.

For verification, the key check is that the project compiles with no remaining references to the old name. Beyond that, a test could load each level number from 1 to 10 and assert that the value passed to the countdown matches the expected limit. It could also assert that an unlisted level number still yields 0. That pins down the fact that the rename is purely cosmetic.